Importing a bank CSV that has a single "Debit/Credit" indicator column next to an Amount column goes wrong. That one column is taken to be both the debit column and the credit column, when it only labels each row as in or out. Even where the type column is used, an entry like "Payment received" is counted as money out because it starts with "payment". Such files should import with a received payment as a positive amount and a debit as a negative one.

Header detection fills `Debit` and `Credit` by running `Find` separately over `DebitKeys` and `CreditKeys`. A header like "Debit/Credit" probably matches both key sets, so both fields point at the same column. The convention logic then probably treats the file as split debit/credit columns and never uses the type column. The fix I want: if both searches return the same index, clear both to -1. A single column cannot be both a debit column and a credit column, so this is a safe rule. The header can then still be picked up as `Type`, assuming `TypeKeys` matches it. That still needs checking, and the new test will confirm it by asserting `AmountConvention.TypeColumn`. If neither key matches, both are already -1, so clearing them changes nothing.

The second problem is in the type-column branch. `DebitWords` is tested before `CreditWords`, and the existing comment admits that "payment received" hits the debit pattern first. I'll swap the order so the credit words are checked first. This relies on the credit pattern not matching ordinary debit labels. I should look at `CreditWords` to be sure it is specific enough, for example that it doesn't match on "debit". Anything that matches neither pattern still falls through to `Guess`. The test should use an Amount plus "Debit/Credit" CSV and expect 250 for "Payment received" and -900 for "Debit".